The editors' connection indicators start up in inconsistent states. Each designer refers to a different member of eConnectionState, such as csNotMceEditor, Disconnected, CS_INACTIVE, None or NotConnected. Every editor should start showing the same disconnected state, using the enum's own naming, so the indicator looks and behaves alike everywhere.

In this designer, connProgCtrl1 starts with eConnectionState.csNotMceEditor. The sibling editor designers each pick their own initial member: Disconnected, CS_INACTIVE, None, NotConnected. The runtime code in the main editor also uses Offline, Connecting and Connected. The enum is moving to one eCs-prefixed vocabulary, with eCsConnecting being renamed to eCsWorking. So these scattered names will either fail to compile or keep showing different startup states. Before a connection exists, the right initial value is eCsDisconnected, and I set that here. Leaving a special "not an MCE editor" state would keep this editor the odd one out.

This is not a change local to this file. Every other designer needs the same initial value. The main editor's calls to ConProgrCtrl_StateSet need Offline mapped to eCsDisconnected, Connecting to eCsWorking and Connected to eCsConnected, and the state setter's comment needs updating. Any remaining use of the old names probably still needs a search. A check should confirm that each editor opens showing the disconnected indicator.